The data loaders for Scheiben, Flansch-SV and Schraubverbindung data each store a result in a throwaway local variable (_awlist, _create, _SVds) and then immediately return it. This adds noise without adding meaning. The goal is leaner loading code that behaves exactly as it does now.

In the Scheibe_Datas loader, the code first checks whether _reg.SCHEIBENDATAFILE exists. If it does, it deserializes the file through Interop.Deserialize.FromXMLfile, casts the result to Scheibe_Datas, stores it in _awlist and returns it. If it does not, it builds a new Scheibe_Datas(true, _reg) inside a try, stores that in _create and returns it. The catch shows the "Scheiben - Datendatei" alert. Neither local is used for anything else, so they only add lines. The Flansch_SV_Datas and Schraubverbindung_Datas loaders follow the same pattern and get the same cleanup for consistency.

I return the cast expression and the constructor call directly. I keep the if/else and the try/catch rather than collapsing them into a ternary. That way the constructor call stays inside the try, and the alert still fires when construction throws. Behaviour does not change: the same cast happens, so a wrong type still throws at the same point, and a null result from deserialization is still returned as null. No tests are needed beyond checking that the existing load paths still return equivalent lists.